The FunctionStub element class refers to element usage values by names that no longer match those used elsewhere in the XML library. Across the generated element and attribute classes the same usage is spelled several ways, such as optional, Optional, required and Required. The project should build again, and the Group and VirtualDevice children of a FunctionStub should still be treated as optional. Every generated class should use one consistent set of usage names, so that the library and the generated model stay in step.

FunctionStubType has two constructors: a parameterless one and one that takes elementInfos and also sets _value. Each builds a Group1TypeList and a VirtualDevice2TypeList, marks both XmlLib.XmlElementUsage.optional with bounds of 1 and 1, and registers them in _alElementList in the order Group, then VirtualDevice. The classes changing alongside move the same enumeration to xu-prefixed members, xuOptional and xuRequired. So the lowercase optional member this file uses is probably gone or about to go, and this file would stop compiling with it.

The fix is to spell the usage as xuOptional in both constructors and leave everything else alone. The intent is unchanged: both children stay optional, the 1..1 bounds stay, and the list order stays. I am not adding an alias or keeping the old member alongside the new one, because that would preserve the mixed spellings this work is meant to remove. Missing the second constructor is the easy mistake, since the two set up their lists separately. In FunctionType the old value was sequence and it now becomes xuOptional. That is a real change in meaning there, but this file was already optional.

Any remaining uses of the old member names elsewhere in the project still need a search. A test should build FunctionStubType through both constructors and check that the element list holds exactly two lists, Group then VirtualDevice. Each list should report optional usage under the new name, with minimum and maximum occurrences of 1.